The colour-import code no longer builds against the current Zalterix.Object library. That library has renamed the members of its colour enums: object types, colour value types, and the CMYK+N colour types for overprints, gray balance, black and "no type". Because of this, importing substrate, solid, overprint, gray-balance and black-tint colours into the job's combo boxes cannot compile. The import code should use the library's current names, and its behaviour should stay exactly the same. Each imported colour must still be cleaned up and placed in the same box as before, so users see no difference.

This file takes colours from a database or library and sorts them into the job's combo boxes. First it cleans each colour. If a PMS value and a Lab value are both present, it drops the PMS value. If a Lab value and spectral data are both present, it drops the spectral data. It skips any colour that has neither Lab nor spectral data. Then it picks a box from the colour's CMYK+N type. Overprints go to the CM, CY and MY boxes. Gray balance at 25, 50, 75 and 100 goes to the G7 boxes or the gray-balance boxes, depending on isShowingG7Tab(). Black tints go to the tint boxes. Substrates are copied with a substrate object type. Solids are forced to the solid object type and tagged with the channel from getSolidColorTypeFromComboBox, unless that returns the "not applicable" value.

The logic is sound. The problem is that every enum member it names uses an old spelling, such as eColorObjectSubstrate, eColorValue_LAB, eColorValue_SPECTRO, eOVERPRINT_CM, eGRAY_BALANCE_CMY100, CMYK_Black and NotApplicable, and the library has moved to new ones. The neighbouring code that maps patch types is moving to the new names as well, for example CMY25, CMY50, CMY75, plain CMY for full gray balance, CM, CY, MY and Undefined. So the plan is a name-for-name substitution. Substrate and Standard replace the two object types. Lab and Ref31 replace the Lab and spectral value types. CM, CY, MY, CMY25, CMY50, CMY75, CMY, K and Undefined replace the colour types. I will leave eColorValue_PMS as it is for now. It still needs a look, to confirm the library kept that member, before I trust the build.

I could add a compatibility layer that aliases the old names, or cast integers the way the patch-type mapper does with C plus InkIndex. I would rather not do either. Aliases would keep two vocabularies alive. Numeric casts rely on member order, which is exactly what just shifted. Naming the members directly lets the compiler catch any future rename.

A few mappings need care. The 100% gray balance member is now called CMY, not CMY100. The m_hasCMY100 flag and the 100 combo boxes keep their names and simply point at that member. The gray-balance setup elsewhere makes the same pairing, so the two stay consistent. For the black tint check, K has to mean the black channel and not something broader. The sentinel test in the solid import now compares against Undefined. The default branch of the patch-type mapper returns Undefined too, so "no type" means the same thing in both places. I am also bringing in a Tolerance alias from Zalterix.Object. Probably some other part of this file now refers to Tolerance, and that name would otherwise be ambiguous among the imported namespaces. That reference still needs to be checked.

Other files that use these enums have to move at the same time, or the project will still not compile. That includes the density-dial check that now uses Undefined, the LoadColorsFromJob patch-type lookups, and the gray-balance and G7 control setup. I will grep for any remaining e-prefixed colour members and for the old CMYK+N names.

A test should pin the box placement for each colour type: CM, CY and MY to their boxes, and the four gray-balance levels to the G7 boxes or the gray boxes depending on the tab. It should check that a black tint of 25.0 lands in the 25 tint box, and that a tint of another colour is dropped. It should cover the cleanup rules: PMS is dropped when Lab is present, Ref31 is dropped when Lab is present, and a colour with neither Lab nor Ref31 is skipped. Finally, it should confirm that a substrate copy gets the Substrate type, an imported solid becomes Standard, and a solid gets no CMYK+N entry when the box maps to Undefined.